Several arrays and loops in the world map code are sized with bare numbers like 11 and 10 that stand for the ADV location count and the Tutorial location id. If the master data gains or reorders locations, these silently go out of step. They should follow the ADVLocation enum instead, so that adding a location cannot break them.

CoOpenTutorial loops i from 1 while i < 11 to set up the location icons from _uiItems and ADVLocation.Select. It then writes statusOfLocations[10] directly, and a comment explains that 10 means the Tutorial location. MakeRecommendLocationStats allocates new bool[11], with a comment about eleven flags indexed by location id. All three hard-code facts that belong to App.MasterEnum.ADVLocation. I will use (int)ADVLocation.MaxNum for the loop bound and the array size, and (int)ADVLocation.Tutorial for the index. Those comments then no longer carry meaning, so the Tutorial one goes. Taking the count from _uiItems.Length is tempting, but that ties the count to the UI setup rather than the master data, so the enum is the better source.

The loop still starts at 1 and stays exclusive of MaxNum. This only keeps today's behaviour if MaxNum is 11 and Tutorial is 10, and I need to check that in the enum. _uiItems and statusOfLocations must also be at least MaxNum long. Other places use the same pattern with MapCategory.MaxNum, TabKind.MaxNum and StatusElement.Length. A test should check that MaxNum equals 11 and Tutorial equals 10 for now, and that the recommend flag array's length matches MaxNum.